When an instrument is selected from the list, SelectItem reports its progress with a bare 0, so it is unclear what kind of progress report that is. The calls should say what they mean, and the "reading data complete" and "scan failed, check" prompts must still reach the message log unchanged.

In SelectItem, on the select worker, ThreadProgress is called three times with a literal 0 as the first argument. One call posts "ReadingDataComplete" before the SubItems are read. The other two post "ScanCompleteFailCheck": one when the item cannot be used and one from the Catch block. Judging by the prompt keys, the 0 probably selects the "show this prompt in the message log" branch of ThreadProgress, but nothing at the call site says so. ThreadProgress also adds the list items, and the comment about SubItems indexes depends on that, so a bare number here is easy to misread or change by mistake.

I will replace the literal with the named value ThreadPromptMessage in all three calls rather than adding a separate prompt-only helper. That keeps ThreadProgress the single path for progress reports. I still need to check that ThreadPromptMessage equals what ThreadProgress treats as 0. I also need to look for other bare 0 calls outside SelectItem that should use the same name. A test should select a scanned item and check that the log text still ends with the expected prompt.